The rule scripts still import the old vendor-prefixed namespaces, such as MELVENIX.ShipRules.RuleInterfaces.*, along with panel-calc imports. The CSRH rule interfaces now resolve under a plain RuleInterfaces.CSRH namespace. Scripts should compile against that, without stale or unneeded using directives.

This script's header imports MELVENIX.ShipRules.RuleInterfaces.CSRH, .Common.Model, .Input and .Result, plus OBBEBEX.ShipRules.PanelCalcComponent and its .Model namespace. The CSRH interfaces are now reached as RuleInterfaces.CSRH. The sibling scripts are moving the same way: they swap the MELVENIX import for RuleInterfaces.CSRH, and one rewrites its peb type strings to RuleInterfaces.CSRH.StiffenerBucklingResults and PlateBucklingResults. I collapse the six lines into the single RuleInterfaces.CSRH import and leave the GALDALOR CsisModel, Enums, the CSISHM alias and PrescriptiveCalcComponent untouched.

The risk is that the body probably uses types from the dropped Input, Result, Common.Model or panel-calc namespaces. Those would now fail to resolve. I need to check each type reference in the body. I also need to check any peb metadata strings in this file that name MELVENIX types, since a compiler won't catch those. One sibling script keeps OBBEBEX.ShipRules.PanelCalcComponent, so that namespace isn't dead everywhere. The test that matters is that every script compiles in the scripting host and still produces the same buckling results.